When an animal's job is converted from a go-to-terrain-block job into a stay job (and back), the progress state is checked against enum members that do not exist on that job's progress-state enum. The code does not compile, so these conversions cannot run. The conversion needs to compare against the real states, so that an animal that is still walking keeps walking after the switch.

In CreatureJobStay, both conversion paths end the current CreatureJobGoToTerrainBlock and build a new CreatureJobStay through ReInitDirectAnimalConvert. The new state is chosen by testing currentJob.ProgressState against CreatureJobGoToTerrainBlock.PROGESSSTATE.GO_TO_LOCATION. That name belongs to the stay job's own enum, not to the go-to job's. The go-to job's moving state is GOINGTO_TERRAINBLOCK, and WAIT is its other value in the reverse conversion. So the fix is to compare against GOINGTO_TERRAINBLOCK in both places and leave the mapping as it is: moving becomes GO_TO_LOCATION, and anything else becomes STAY.

I could add a shared enum or a mapping helper, but the two jobs keep separate enums with different member names. A direct comparison at each call site is the smallest correct step. The reverse path in CreatureJobGoToTerrainBlock has the mirror mistake (CreatureJobStay.PROGRESSSTATE.GOING_TO_TERRAINBLOCK) and needs to test CreatureJobStay.PROGESSSTATE.GO_TO_LOCATION. Several other call sites across the project also use COMMAND_TYPE values that don't exist, and they need to move to WATCH or NORMAL. A test should convert a go-to job that is mid-walk into a stay job and check that the state is GO_TO_LOCATION. It should also check that a waiting go-to job becomes STAY, and run the same two cases in the reverse direction.